The snapshot record for a table section stores its data in private backing fields named `eg`, `eh`, `ei` and `ej`. These names give no hint of what they hold. Anyone reading `Equals`, `GetHashCode` or the copy constructor has to map each letter back to the property it backs. Neighbouring records such as the whole-table snapshot and the section plan step have the same problem. The fields should carry names that match the properties they back, so the record is readable and easy to review. Public behaviour, equality semantics and the API surface must stay exactly as they are.

Today `McTableSectionSnapshot` is written as an explicit record. A constructor takes `Kind`, `Rows`, `Cells` and `Merges` and assigns them to four private readonly fields named `eg`, `eh`, `ei` and `ej`. Each public property has a `get` and an `init` accessor that read and write one of those fields. `GetHashCode` combines the `EqualityContract` type with each field through the default equality comparers. `Equals` compares each field against the other instance's field. The private copy constructor copies the four fields one by one. All of this works, but the two-letter names are unclear and tell nothing about which property each field serves.

The problem is readability, not correctness. In the long `GetHashCode` and `Equals` expressions, a reader cannot quickly check that every property is covered, or that the right field is compared with its counterpart on `other`. A later edit, such as adding a property, would be easy to get wrong. I want each field named after its property with the usual underscore prefix: `_kind`, `_rows`, `_cells` and `_merges`. With those names, the equality, hash and copy code can be checked against the property list at a glance.

Another approach would be to collapse the record into positional or auto-property form and let the compiler generate equality. I am not doing that. The explicit form carries the `[NotNull, ItemNotNull]` annotations on constructor parameters, XML documentation on each property, and a hand-written equality and hash that other code may depend on through the hash values. Rewriting the shape risks subtle changes. A pure rename touches nothing observable. The field types, their order, the `-1521134295` multiplier, the parenthesisation in `GetHashCode`, and the reference-equality short-circuit in `Equals` all stay identical.

Every reference has to move together. That means the four constructor assignments, the getter and init accessor of each property, the hash expression, both sides of each comparison in `Equals`, and the copy constructor. Missing one would not compile, because the old names disappear, so the compiler checks completeness. The part of the record between the properties and `GetHashCode` probably holds members like `ToString` or `PrintMembers`. If those reference the fields by their old names, they need the same treatment, so I will look there too.

The same pattern exists in `McTableSnapshot`, with fields `eo`, `ep`, `eq` and `er` becoming `_columns`, `_sections`, `_defaults` and `_textStyles`. It also exists in the internal `McTableSectionStep`, with `el` and `em` becoming `_section` and `_rowCount`. I will rename those at the same time so the snapshot family reads consistently. Since the fields are private, no caller outside these records can depend on them. Reflection-based serialization or tests that look up fields by name would break, though, so I should search the project for the old field names as strings before finishing.

A test should pin down that behaviour is unchanged. Two sections built with the same `Kind` and the same list instances should be equal and hash the same. Changing any single component through a `with` expression should make them unequal. The `with` copy should preserve the untouched properties, which exercises the copy constructor. Since `Rows`, `Cells` and `Merges` are compared with the default comparer, two distinct but element-wise equal lists should still compare unequal. That documents the existing reference semantics of the lists, so the rename does not quietly appear to change them.